The Print command currently queues a placeholder PDF: a fake "Chart" file containing only a bare PDF header and end marker. It should instead print the real products list to its own PDF and queue that, so the browser's print dialog receives an actual document with content.

Today the CMD_PRINT case runs the progress phase and then writes a stub file at "temp/chart" plus FormIdx plus ".pdf" under RealPath, containing only "%PDF-1.4" and "%%EOF". It queues that stub through AddPDFPrint with the title "Chart". Nothing real is printed. The app already prints the products report from its XML definition for CMD_XMLREPORT. I plan to move that into a public PrintProducts on App that also initialises the visual styles the report boxes use for their fonts. The print case can then call it. PrintReport sends the page to the PDF it generates, and RedirectTo then holds that path. So I read RedirectTo as the file to queue and pass "Products" as the title.

I need to reset RedirectTo to an empty IDVariant afterwards. Otherwise this request would also redirect the page to the PDF instead of just queueing it. The menu description should say it prints the products list. The test can no longer hard-code the file name. It should extract the path from the emitted PrintPDF call, run the fetched bytes through pdftotext and check that product names appear. It should also confirm the file is gone after the next page.